The database migration steps in this service use local variable names that no longer describe what they hold. The SQL string that adds a DataQuery column is called sqlAddResetWidget. The one that sets QuestionText is called updateQuestionType. The Folder publishing-type update is called insertQuestion27. The user content loop uses cryptic names like uncs and unc. Anyone reading or extending the migrations has to decode each step from its SQL. I want every local in these migration steps to say what it actually does, with no change in behaviour and no change to the SQL that runs.

This method walks the stored database version through a chain of `if (dbVersion == N)` blocks. Each block builds SQL strings, passes them to `_contentRepository.ExecuteSQLCommand`, and writes the new version into Settings. The SQL is fine. The names attached to it are what mislead. `sqlAddResetWidget` adds a DataQuery column to Widget, not a reset flag. `updateQuestionType` rewrites QuestionText for question 8. `sqlAddJson` adds PermissionList to User. `sqlAddGroup2` adds `[Group]` to Structure. `sqlAddDeletedCEPEntry` adds Deleted to Folder. `addLogTableOne` creates the ErrorLog table. In the version 8 branch, both the RootParentId cases call their Folder ContentPublishingType update `insertQuestion27`, which has nothing to do with questions. How the names drifted is unclear, and probably from blocks being copied and edited. Either way, the cost is that a reader cannot trust a name and has to read the string.

The timestamp-correction loop is the worst case. It loads a `List<UserContent>` into `uncs` and iterates with `unc`. It parses into `uncDate` and tracks success with `testedDate`. That loop first tries `DateTime.Parse`, then falls back to treating the value as ticks. If both fail, leaving the default `DateTime`, it substitutes `DateTime.UtcNow`. It then shifts the result back one hour before saving. I'll call these `userContents`, `userContent`, `updateDate` and `isDateParsed`, so the flow reads as it runs. `isDateParsed` fits because the flag is only set to true right after `DateTime.Parse` returns.

I'm doing a pure rename of locals rather than restructuring. The SQL text, the try/catch swallowing, the ordering of statements and the version writes all stay the same. The migrations run against existing user databases, and a behavioural change here would be far riskier than the readability gain. I could pull each ALTER TABLE into a helper or merge the duplicated Folder update into one variable set from the RootParentId branch. I'm leaving that for later and only giving the duplicate name in both branches a meaningful one, `setFolderPublishingType`. The two declarations sit in separate `if`/`else if` bodies, so reusing one name in both remains legal C#.

Scope conflicts are the edge case. `updateQuestionText` is what I want in the version 3 block, and the version 8 block already declares an `updateQuestionText` of its own. Those sit in different `if` bodies, so the scopes don't overlap. Within each block I need to check that no new name collides with an existing local. For example, `sqlAddPermissionList` must sit alongside `sqlAddToken`, and `sqlAddGroupToStructure` alongside `sqlAddActiveYear`. Every use site must be updated with its declaration, including both `LogError` calls and the `SaveUserContent` call in the loop.

This goes alongside a similar cleanup in the content update service. There, a misspelled parameter and some vague locals get corrected, and `ExecuteQSLCommandsTransaction` is now called as `ExecuteSQLCommandsTransaction`. That call needs the method's declaration to carry the same name, so it's worth confirming where it is declared. Nothing in this migration method depends on those names.

A test should pin down that behaviour is unchanged. Starting from a database at each version below the current one, the migration should leave the same schema and the same Settings DataBaseVersion as before. The user content correction deserves its own checks. A parseable date string should come back one hour earlier in the "yyyy-MM-dd HH:mm:ss.fffffff" format, and a tick-count string should be handled through the fallback. A value that neither parser accepts should be replaced with roughly the current UTC time minus one hour.